Amounts with digit-group separators, such as "1.234,50", are refused. This also breaks the account window, which shows a saved opening balance with digit groups and then cannot read its own text back. Plain figures written with group separators in the current culture should be accepted. Amount formulas must keep working as before.

Right now `TryReadAmount` hands the text straight to `Global.EvaluateDateFormula`, and anything that fails there is rejected. That includes a figure with a group separator, which the existing tests even pin as refused. The plain-number reader further down parses with the current culture but allows only white space, a leading sign and a decimal point, so it turns down digit groups too. I'll let that reader accept thousands by combining a plain-number style set with `AllowThousands`. `TryReadAmount` will then try it first and fall back to formula evaluation only when it doesn't produce a value. I'd rather not teach the shared formula evaluator about group separators, because inside a formula a separator is probably ambiguous with the other characters it handles.

Empty text makes the number reader return true. It probably leaves the number null, so the `HasValue` check lets empty input fall through to the formula path just as it does now. Formulas like "%wd%*-10" and broken ones like "-800 Euro" fail the plain parse and behave as before. A test should check that "1.234,50" reads as 1234.50 under the test culture. It should also check that the account window reads back a saved opening balance of 1234.56.